When several source images are merged, the HDR output name is built by chopping a fixed four characters off the last input's path. This only works for three-letter extensions. Inputs like .jpeg, .tiff or raw formats with other extension lengths get a mangled output name. The name should drop exactly the real extension, whatever its length.

Right now I sort _FileNames, take the last one into a FileInfo, and build _FileName by taking fi.FullName minus its final four characters. Then I append "-HDR(count)" and either "jpg" or "tif", depending on the tiff flag. The four is a hardcoded guess at a dot plus a three-letter extension. With "IMG_3.JPEG" the result keeps a stray "." or letter. An extension shorter than three letters eats into the base name.

FileInfo already exposes Extension, which includes the leading dot. So I subtract fi.Extension.Length from fi.FullName.Length instead of four. That keeps the existing Substring construction, and the rest of the format string and sort order stay the same. Path.GetFileNameWithoutExtension would also work, but it would need the directory joined back on. A file with no extension gives an empty Extension, so nothing is cut. I'll update the comment to match. A test should pin down that IMG_3.JPG with 3 files gives IMG_3-HDR(3).jpg, and that a .jpeg and a .tiff input come out clean too.